Choosing "关于 Aero Timer One" from the tray menu should always show one About window and bring that same window to the front. Today the window that gets shown and the one that gets activated can probably differ, so the About window may open behind others or a stray second window may appear.

Today the About menu item's handler reads AboutWindow.Instance twice, once to call Show and again to call Activate. That is only correct if both reads return the same object. If the Instance getter builds a fresh window when the previous one has been closed or is not yet loaded, which is common for a lazily created singleton window, the two reads can yield different windows. The result would be one window shown but never activated, and possibly a second hidden one. I still need to check the getter to confirm this. Either way, the handler should not depend on it.

The fix is to read Instance once into a local and call Show and Activate on that one reference. I could instead rework the Instance getter, but reading the property once fixes this caller without changing what other callers of Instance get. The main case to test is opening About, closing it, and opening it again: exactly one window should appear, and it should be the active one.